A RecipeRecord is only accepted by Validate() if a reader has flagged it as parsed. Recipes built directly in code, such as in tests or tooling, fail validation even when their content is correct. Validation should judge a recipe by its content alone, wherever it came from.

Right now RecipeRecord carries a public bool parsed that the reader is supposed to set once a row parses, and Validate() returns false straight away when it is unset. That couples validation to one construction path. A record filled in by hand, with an id, a name, a non-negative cost, and products and components of known items, is still rejected. The flag also repeats what the other checks already establish, because a row that failed to parse should leave id or name empty or the dictionaries unfilled. I could make the flag default to true or have every other creator set it, but that keeps the coupling. So I am dropping the field and the check, and the summary comment no longer mentions a parsed row.

Every place that assigns parsed has to go. That is probably the reader and perhaps some tests, and I need to search the project for them. I also need to confirm that when the reader cannot parse a row, it either skips the row or leaves fields that the remaining checks still catch. Otherwise a half-read row could now pass Validate(). Tests should cover two things. A hand-built valid recipe validates. A recipe missing its id, its name, its products or its components, or with a negative cost, still fails.